UpdateShadows in GameManager copies the shadows renderer into a local variable named shadow before setting its shader and colour. The alias adds nothing and makes the method harder to read. The method should use shadows directly, with no change in behaviour.

UpdateShadows assigns the shadows field to a local Renderer named shadow. It then uses that local to set sharedMaterial.shader to the "Kirnu/Marvelous/OneColor" shader, and to set sharedMaterial.color from the camera background, with each channel reduced by a fixed offset and floored at 0. Renderer is a reference type, so the local points at the same object as the field. Going through it changes nothing at runtime; it only adds a second name for one thing.

I'll delete the local and use shadows in both assignments. I'm leaving the colour arithmetic, the clamping comment and the vinieta line alone. Because sharedMaterial is still what gets written, the material asset stays shared as before. A null shadows field fails the same way whether or not the alias exists. The only thing to check is that the rename catches every use of shadow inside the method. Nothing else in the method used it. There's nothing new for a test to cover. Any check that the shadow colour matches the clamped background values should still pass unchanged.